In the achievement item's Init method, the local holding the next level's threshold is named `value`. That name is vague next to `from` and `progress`, and it is passed straight into the progress bar range. Give it a name that says what it holds, so the bar setup reads clearly. Behaviour stays the same.

Init computes three numbers for the progress bar. `level` comes from LastSeenProgress.GetLevel, `from` is the previous level's threshold or 0 below the first level, and the upper bound comes from GetNextLevelValue but sits in a local called `value`. When I read `SetRange(from, value, progress, ...)`, I have to go back up to learn that `value` is the end of the range and not some generic amount. Renaming it to `nextLevelValue` matches the method that produces it and makes the call read as start, end, current.

This is purely a rename. The local has two uses, its declaration and the SetRange call, and both change together. Nothing else in Init refers to it. The medal sprite clamp, the title text and the AchievementCycle coroutine stay untouched. Behaviour is identical, so no new test is needed beyond confirming that the code still compiles.